On Mono, values typed into the sketch dialog's coordinate grid are not checked or cleaned up. A value is not validated, leading zeros are not trimmed, and blanks are not handled. The post-edit formatting also never reaches the stored value. The dialog should treat edited cells the same way on Mono as on .NET, so the sketch is drawn from sensible numbers.

Right now DataGridView1's CellValidating handler exits early unless view.IsCurrentCellDirty is true, apart from the new row. Mono's DataGridView never reports the current cell as dirty, so the handler always exits there. The leading-zero trimming and the empty-value handling never run. I'd rather not drop the dirty check altogether, because then every cell the user merely passes through would be rewritten. Instead I'll ask the editing control directly. If view.EditingControl is Nothing, nothing is being edited, so I exit. Otherwise I cast it to IDataGridViewEditingControl and exit unless EditingControlValueChanged is set. That flag reflects whether the user actually typed something.

The second issue is CellValidated. On Mono the grid commits the typed value after CellValidated fires, so the handler reads the old Value and its reformatting is lost. I'll attach the same handler to CellEndEdit too, so it runs again once the value is stored. Running it twice on .NET should be harmless because it just reformats the current value. A test should type into a grid cell, including leading zeros and a blank, then run the dialog and check the resulting grid text and sketch points.